In the BD (border document) vehicle lists for boxes 18 and 21, two things are broken. The button that copies vehicles between the two boxes does nothing useful. After a successful TXT import, the imported vehicles do not show in the grid until the list is reopened. Users need the copied and imported vehicles to appear at once and to be saved with the document.

The list descriptor's `ActionFrom18or21` casts `Document as BDDocument`. `Document` here is probably the UI-side wrapper and not the BD itself, so the cast gives null and the copy throws or goes nowhere. The real document sits one level down, at `Document.Document`. The Bnd13 override, which copies the D18 list, has the same cast and needs the same fix. On the model side, D21List is still a plain `DocumentCollection<BDHeaderListItem>`. It needs to become a `BdHeaderList<IdentityCrossingBorderListItem>` so that items from D18 fit and the list carries a Bd reference, as the descriptor's toolbar check expects.

The second problem is the grid. Both paths add rows directly to the underlying list, and the grid only shows them once it reads the list again. So after `AddResultToList` and after the copy button's action, I call `PerformRefreshData`. I put the refresh in the button lambda and not inside `ActionFrom18or21`, because the method is public and called without a grid, for example from tests. Tests should check three things: vehicles typed into box 18 and copied to box 21 survive saving and reopening, D18List's Bd points back to the reopened document, and the TXT import skips blank lines.